The engineer-file CSV output no longer works with the project's own template and I/O definitions. The output manager still refers to template areas and I/O function names that the project does not use. Its template areas are Header, Body, Field, Item and Value. Two failures also stop a run outright. A status-text block whose common row is suppressed by its conditions fails instead of producing nothing. A negative sub-value position throws, although it should leave the value as it is. Output should run end to end from the new output dialog and write every file correctly.

The manager reads the template through FormatAreas. Object supplies the loop count and each block's keys and status type. Fields supplies a block's field count. SubFields supplies the individual "block_field" entries, and Separator supplies the CSV separator. The names come through the ElTabelle text namespace import. The project's template areas are named Header, Body, Field, Item and Value. I drop that import and map the old names onto the new ones: Object becomes Body, Fields becomes Field, SubFields becomes Item, and Separator becomes Value. I leave a short comment near the other constants so the mapping is visible to the next reader. A search for any leftover FormatAreas reference still needs doing before I call it finished.

The I/O checks have the same problem. The conditions for *HasFireAlarm, *HasPowerOutage and *HasPrivatePower ask for IOFunctions.FireSignal, Electricity and PrivateInput. The project's IOFunctions names are FireAlarm, PowerOutage and PrivatePowerGeneration, so I use those. The meaning of each condition stays the same: the block is skipped when the setting lacks that function. I should confirm in the IOFunctions definition that PrivatePowerGeneration is the intended match for the private-power input, because that pairing is the least obvious of the three.

Two runtime faults turn up while I am in here. In the status-text path, stateTextDefine is the FirstOrDefault of GetResultDataCommon. When the common row is suppressed, for example by one of the skip conditions above, that result is null, and the next line sets its Index. That means a null dereference and the whole output aborts. I could push a guard deeper into GetResultDataCommon, but suppression there is a legitimate outcome. The caller should treat it as "this block emits nothing", so I return an empty result immediately.

The second fault is in the sub-value lookup. The comment says a negative or out-of-range index leaves the value unchanged, but the check only compares subValue.Count > pos. That comparison is true for any negative pos, so the indexer then throws. Adding pos >= 0 makes the code do what the comment already promises. I considered clamping negative values to zero, but that would silently pick the first sub-value. Leaving the value untouched is the documented behaviour.

Some edge cases remain. Several callers use GetTemplate(FormatAreas.Field, ...).GetOrDefault without the null-conditional operator, unlike the indoor path. I keep them as they are, because the rename should not change their behaviour, but they are worth a later look. The status type still comes from SubValue[0] of the Body entry and will throw if that entry is missing. That is unchanged. The *OutputAddPattern numbering still starts from the Field value. The "// Object entry" wording in the nearby comment now refers to the Body entry, which is fine as prose.

A test should feed a small template with a Body count and per-block keys, Field counts, Item entries and a Value separator. It should then check that each result type produces the expected rows and that the file is written with the right separator. It should include a status-text block whose common row is suppressed and expect zero rows, not an exception. It should include a field whose sub-value position is negative and check that the original value passes through. It should also set each of the three I/O keywords with the matching function absent and present in the settings.